The ZIP entry check tests a bare 0x400 against the entry's attributes, and only a comment explains that this is the Windows reparse-point flag. The test should read clearly on its own and say which attribute bits it inspects, without changing which entries get rejected.

Today each entry gets two checks on ExternalAttributes. The high 16 bits, masked with 0xF000, must give a Unix type of 0, 0x4000 or 0x8000. Separately, the value is masked with 0x400, and any entry with that bit set is reported as "Unsafe or duplicate ZIP entry · {name}". The reader has to trust the comment that 0x400 means reparse point. The comment also never says that this bit sits in the low Windows-attribute half, which is a different space from the Unix mode above.

I'll use (int)FileAttributes.ReparsePoint instead of defining a local constant, because the framework already names this exact bit. The cast is needed because the attributes are compared as an int. The enum value is 0x400, so which entries are rejected stays the same. I'll reword the comment to say the low bits hold Windows attributes and that a reparse point is a link. The case-insensitive duplicate note stays. This is the same kind of naming cleanup as the vague Number regex, which becomes DunsNumber. A test should confirm that an entry with the reparse-point bit is still reported, and that one with an ordinary attribute such as archive passes.